The AddressLists file in the webclient carries many using directives it no longer needs, such as adapter, tenant-data and authentication-extension namespaces. They clutter the file and tie it to namespaces that are being reorganised. The file should import only what it actually uses, with no change in behaviour.

The AddressLists file imports several namespaces whose types it does not appear to reference. These are MelvoRa.Gemini.Poco.Adapter, the ObjectAccessClasses and TenantClasses adapter namespaces, Authentication.Extensions, ObjectAccessDataLoading and its Configuration sub-namespace, TenantData.DataManagers, and TC.BusinessLogic.Poco.Adapter. The same cleanup is going on across other webclient files, including the Administration, Data and Quarantine persistence ones, and several of those namespaces are being reshaped there. Leftover imports are noise at best, and if those namespaces get renamed or emptied they could break the build.

I plan to keep MelvoRa.Gemini.Poco, Authentication, Exceptions, Microsoft.Extensions.Logging, TC.Poco and the System namespaces, since the class probably still relies on them. The one real risk is an extension method. If the class calls, for example, a helper from Authentication.Extensions, dropping that import will show up as a compile error rather than a change in behaviour. That makes a successful build the main check. The existing AddressLists tests should still pass unchanged, because no logic is touched.